The scalper control, and a few other trading controls, refer to shared types through namespace prefixes that no longer match where those types are declared. Examples are OffsetMode.IQuoteListener, Rendering.RenderResources, Core2.DataCache and Resources.BrushFactory. The names don't resolve, so these controls don't build as they should. These references should point at the real shared types. The partial class parts must then agree on the quote-listener interface. The order and position handlers must keep subscribing and unsubscribing against the same data cache type. Theme colours and text formats must still come from the shared resources.

Across ScalperControl's partial parts, the class declares OffsetMode.IQuoteListener among its interfaces. The constructor clones Rendering.RenderResources.DefaultStringFormat into textFormat, so later edits don't touch the shared default. It subscribes HandleBaseOrderChanged to the data cache's order and position events through Action<Core2.DataCache, ...> delegates. It builds buyActiveColor and sellActiveColor with Resources.BrushFactory.ToColor. The sibling parts mirror this: the disposal path removes the same handlers with fresh Action<Core2.DataCache, ...> delegates, DrawMessage uses Rendering.RenderResources.CenterFormat, and HandleOrderRemoved takes a Core2.DataCache sender. Level2Panel, MoreActionButton and InfoBlockCellRenderer follow the same pattern with their own prefixes.

The cause is that these prefixes don't name where the types actually live. The same simple names are reached through different prefixes in different files. IQuoteListener shows up as OffsetMode.IQuoteListener in one place and IOrderEntryView.IQuoteListener in another. DataCache appears as both Core2.DataCache and AppContext2.DataCache. IThemeAware appears as both Resources.IThemeAware and Localization.IThemeAware. That inconsistency suggests the qualifiers are wrong rather than the types being distinct. My plan is to drop the stale prefix and let each name resolve through the file's using directives. I'll also remove the now-pointless `using OffsetMode;` in the part that carries it. I'm not inventing a new prefix: whatever namespace I picked would have to be kept in sync by hand in every file. I'm also not adding alias directives per file, since that hides the mismatch instead of removing it.

Consistency across partial parts matters most here. Every part of ScalperControl has to name the same IQuoteListener. If one part kept an old qualifier resolving elsewhere, the class would implement two unrelated interfaces. The same goes for the delegate types. Subscription in the constructor and removal at disposal both create new Action instances and rely on delegate equality. The comment at the disposal path says so. That equality only holds if both sides use exactly the same Action<DataCache, Order> or Action<DataCache, IPosition> type. So every subscribe, every remove and the HandleOrderRemoved signature switch together. Otherwise handlers would quietly stay attached after the control goes away.

Edge cases: an unqualified name can become ambiguous if two imported namespaces both define it. RenderResources is a likely candidate, because it appears under both Rendering and TableRendering. I still need to check each file's using list so DataCache, RenderResources, BrushFactory, IQuoteListener and IThemeAware each resolve to exactly one type. This file's visible header only shows com.TalnoNor.Trading.util, so its other imports need a look. I'm leaving the qualifiers that are still correct as they are, such as Resources.IPropertyProvider, Resources.IThemeable, Core2.AppContext, Core2.DataEventHandler and Core2.PositionChangedHandler. The clone of DefaultStringFormat stays, so textFormat remains independent of the shared default.

Beyond ScalperControl, the same fix belongs in Level2Panel, including its OnOrderChanged handler and both handler constructions, and in MoreActionButton and InfoBlockCellRenderer. Any other files using these stale prefixes should get the same treatment. A project-wide search for the old qualified forms is the way to find them.

Tests should pin down a few things. The project should build with each simple name resolving unambiguously. After a ScalperControl is created and disposed, raising an order-added or position-updated event on the data cache must not reach HandleBaseOrderChanged, which confirms subscribe and remove used matching delegate types. Changing textFormat on one control must leave RenderResources.DefaultStringFormat untouched. Switching theme should still give buyActiveColor and sellActiveColor the theme's values.